The group pages' XAML sets a title and a one-line explanation on the group header using the names Header and Caption, but the header control only offers GroupTitle. Those pages don't load cleanly and their titles never appear. The header should accept both names, show the Header value as its title, and hold the caption.

Today GroupHeader exposes GroupTitle, AddButtonVisibility and the add/remove button events, each backed by a dependency property registered in its static fields. The groups' XAML, such as the Bookmarks, SFTP, Links, Borders and OpenViewer pages, probably names the title Header and adds a Caption. WPF cannot resolve attributes that have no matching property, so those names need to exist on the control. Renaming GroupTitle across every page and template is an option, but its existing bindings would break. So I'll add a Header dependency property whose changed callback copies the new value into GroupTitle. Whatever displays GroupTitle then shows it with no template change. Caption becomes a plain string dependency property.

Some edge cases follow. A null or cleared Header sets GroupTitle to null. If XAML sets both Header and GroupTitle, the last one set wins, and the callback doesn't write back in the other direction. Whether Caption is actually rendered still needs a look at the header's template. A test should set Header and check that GroupTitle matches, then change Header and check that GroupTitle follows. It should also confirm that Caption round-trips.